Code outside the experiment runner has no method-based way to start or stop listening for the runner's notices: that a new run has been built and reset, and that a replacement was requested with an integer value. It needs such hooks to follow runs. The planning-mode autosave check should also read the model the same way the rest of the runner does.

Right now the runner keeps two notifications internally. One is the `runFinished` handler, which fires once a new run is built and reset. The other is the `ReplacementRequested` event, which carries `IntValueEventArgs`. Outside code has no add or remove methods for either. I plan to add a pair of methods named `AddReplacementRequested` and `RemoveReplacementRequested` with two overloads. The plain `EventHandler` overload subscribes to and unsubscribes from `runFinished`. The `EventHandler<IntValueEventArgs>` overload does the same for `ReplacementRequested`. Overloading on the handler type, rather than choosing different names, lets callers pick a target by the delegate they pass in. Since the plain overload reaches `runFinished` and not the event of the same name, its doc comment has to say clearly what it attaches to.

In the same class, the autosave check for `OperationalPlanningMode` and `OperationalPlanningModeWithAnimation` casts the `model` field to `IDravoTra`. The planning step elsewhere in the runner is moving to the `Model` property, so I'll make the autosave check use `Model` too. It is probably worth checking that the property returns the same object as the field. A test should confirm that each add/remove pair attaches and detaches the handler on the right target, and that a failed autosave callback still returns false for both planning modes.